The shared helper that handles the delete button on combo-box editors is moving to the Velrato naming, and so is the report header frame helper. This form still calls the helper under its old Sila name, in the ButtonClick and Click handlers for SlahiaDate, StoreName and TreeCostName. Once the old name is gone, the form will not build. These calls should use the new name, and the behaviour must stay exactly as it is: the delete button clears the field without also opening the search, and a plain click still opens it.

Each of the three editors on this form, SlahiaDate, StoreName and TreeCostName, uses the same pair of handlers. In ButtonClick, the handler asks the support helper whether the pressed button is the delete button (IsDeleteButton(e)). If it is, the handler marks the sender with MarkDeleteButtonClick and runs the field's own KeyDown handler with a synthetic Keys.Delete, so clearing goes through the same path as the Delete key. Then it exits. The Click handler first calls ConsumeDeleteButtonClick(sender) and exits if a mark was pending. Otherwise, when the editor's TextEditStyle is not Standard, it calls ButtonClick(Nothing, Nothing) to open the search.

Nothing here is broken in logic. The need is that the helper is now named VelratoComboBoxEditDeleteSupport, and every call site has to follow. The other forms that use it are getting the same treatment: FrmSadad, FrmMojmalDakhl, FrmQaidHaraka, FrmWelvezoNaqlList and FrmSetting. Two of those, FrmQaidHaraka and FrmWelvezoNaqlList, also move SilaReportFrame.Apply over to VelratoReportFrame. This form only touches the combo delete helper, so that is all I change here.

I could avoid editing call sites. One way is a file-level Imports alias that maps the old name onto the new type. Another is to leave a thin forwarding module under the old name. Both would keep the Sila name alive in the codebase, though, and make later searches misleading. The point of the rename is that the old name disappears. So I am replacing the three member calls, IsDeleteButton, MarkDeleteButtonClick and ConsumeDeleteButtonClick, directly. The arguments, the order of the calls and the Exit Sub placement stay untouched, including the Keys.Delete path through the KeyDown handlers.

One edge case deserves a thought even though I am not altering it. The Click handlers call ButtonClick(Nothing, Nothing), so IsDeleteButton receives Nothing on that path. The renamed helper has to accept a null argument just as the old one did and return false for it; otherwise a plain click would throw instead of opening the search. The mark also has to stay per sender. Interleaved clicks on StoreName and TreeCostName must not consume each other's mark. Both points depend on the helper's body, which should carry over unchanged; I will glance at it to confirm.

Beyond this file, I need to search the whole project for any remaining reference to SilaComboBoxEditDeleteSupport and SilaReportFrame, since a single missed call site breaks the build. FrmWelvezoNaqlList still calls SilaGridPrint.PrepareRightToLeft. Whether that helper is meant to be renamed too is a separate question that still needs a look. I am not touching it as part of this.

For verification, the project must compile with no reference to the old helper name left. On this form, for each of the three editors, a test or a manual check should confirm three things. Pressing the delete button clears the value and does not open the search. A plain click, when the style is not Standard, opens the search as before. A plain click right after a delete press, on the same editor, is swallowed exactly once and the next click behaves normally.